When a hex grid is built from level data, the cell objects get created, but the grid's row/column lookup table is never filled. Anything that asks for a cell by its row and column finds nothing. The lookup should match the loaded level and hold each cell at its index.

Right now the loader walks grid_cells, creates a HexCell for each LDGridCell, and sets its row, column, CellType and CellTileIndex. Nothing ever records that cell in the `cells` two-dimensional list, so indexed access either fails or hands back stale entries from an earlier load. The fix is to clear `cells` first and then build rowsCount rows, each sized to columnsCount and filled with nulls. After that, every created cell goes into cells[cell.row][cell.column]. Preallocating the rows matters because the level data can list cells in any order and can leave gaps. With fixed-size rows, missing cells stay null and nothing ends up in the wrong slot. Appending cells in order would not give that.

One edge case: index_i and index_j have to fall inside rowsCount and columnsCount, or the assignment throws. The outer loop variable `i` seems to be declared earlier in this method, and I need to confirm that. A test should load a level whose cells arrive out of order, then check that each lookup returns the matching cell and that gaps come back as null.